The ledger posting tests check that each ledger class can insert an entry. They do not check that an unapproved entry can be modified through its class. They also do not check what a class returns when a business rule fails, both with and without the override flag. Coverage is wanted for the modify path of every ledger class that has one, plus the business-rule message behaviour. Regressions in modifying entries, such as a duplicate header or a stale amount, or a lost rule message, would otherwise go unnoticed.

Today the test class covers inserting and approving entries per ledger class. One existing test counts an approved header for a group and account and sums the voucher credit amounts. Nothing exercises FnUpdateInstLdgrEntry on the individual ledger classes. Nothing checks how the combined clsInstLdgrPosting.FnInsertInstLdgrEntry handles a modification, where the previous XML is passed as the old-entry argument. The business-rule return path is also untested: a non-"-1" code with a BRExceptions block, and how the final Boolean parameter changes that.

For modification I want a Theory over the classes that have a modify step: DEP, CUS, INT, BRS, IDH and IBT. Each case gets its own InsGrpID so the cases don't collide in the shared database. The flow mirrors a real screen. The own-ledger class and the cash class each produce an entry XML for 30, and the combined poster inserts the cash part followed by the own part. Then both classes produce update XML for 45. The combined poster is called with the new XML and the old XML as the third argument, and "-1" is expected from the own update and from each combined call. I use the existing helpers (LedgerClass, OwnBusiness, OwnSettlement, CashBusiness, CashSettlement, TxnDetail, UnqID) rather than building XML by hand, so the test follows whatever shape the classes currently expect.

The key assertions are about replacement, not addition. I join SAM_tInstLdgrDet to SAM_tInstLdgrHdr on InsGrpID, Ldgr and TxnID and sum the detail Amount for the group and the account "ILP" & ldgr & "1". That sum should be 45, not 75 and not 30. The header count for the group should stay at 2, the cash entry plus the own-ledger entry, so a modify that inserts a new header instead of replacing one is caught. I assume the join keys match how the tables relate. That still needs a look against the schema if the count comes out unexpected.

For the business-rule message I use DEP with a 100 withdrawal from account ILP0006, which probably lacks that balance. I build it through the generic Business and Settlement helpers with group 54301 and pass "Y" as the approve flag. Without override, the class should return "0". Its second element should contain the BRExceptions fragment with MSGID BR001 and the message text about the balance not being enough. I assert with Contains on that fragment, not equality, because the full XML likely carries more elements.

With the last argument set to True, the same call should return "-1". Its XML should include AcctID="ILP0006", which shows the entry passes through instead of being blocked. Each call uses a fresh UnqID so the second attempt isn't rejected as a repeat.

Edge cases are the classes without a modify step, which stay out of the Theory. The other risk is that the first, failed call leaves residue that affects the overridden call. A separate group number avoids cross-test interference. No production code needs to change for this. If any class fails, the failure points to a real defect in its modify or override handling.